Clue Manager's forms use a bare `Version` name for the application version, and that name is probably ambiguous or resolves to the wrong thing. This affects the printed and CSV report headers ("Prepared Using: … Version …"), the subject of the email to the author, and the check for updates. Every one of these places should reliably read the application's own global version string, so that reports, emails and update comparisons show the real version. The clue log reports and the about and splash screens need to agree with it. Nothing else about the output should change.

In frmClueManager the text report header, the CSV report header, the author email subject and the update check all use an unqualified `Version`. The update check passes it to `TestInput.IsNumber`, converts it with `CDbl` to compare against the downloaded version, and prints it in the message. Inside a form class that bare name probably no longer binds cleanly to the module-level version string. It could collide with a type or member of the same name, and one way to stop that is to name the owner. So I will qualify every use as `Globals.Version`. Renaming the global would be the other route, but it would ripple through every form. Qualifying the references is local and keeps `Title` and `IncidentName` as they are, since they are not ambiguous.

The same pattern exists in frmClueLog's two header builders, so those need the same qualification. The new about and splash forms should use `Globals.Version` from the start so everything is consistent. I still need to look for any other bare `Version` in the project, because any I miss would keep the ambiguity.

The behaviour should otherwise stay the same. The update check still skips non-numeric "special" versions, and its message for manual checks is unchanged. The decimal comparison still has its known quirk: "2.10" reads as 2.1 and ranks below "2.9". I am not touching that here. A test should check that both report headers contain the exact global version string. It should also check the email subject text. Finally, it should check that the update check gives the special-version message for a non-numeric version and compares numerically otherwise.